In the admin community pages, the warning shown for a selected community item puts the item's title into the page as-is. Titles containing characters such as <, > or & then display wrongly or break the page. The title should show exactly as typed.

Right now v_Title is read from the first row of v_DataTable, from its "Title" column, and passed through CommonHelper.ReplaceNullString. That raw text then goes into the markup of the warning. If there is no matching row, the title stays empty and the warning still renders. Nothing escapes the text, so the browser treats any markup characters in a title as HTML.

I'll wrap the value in HttpUtility.HtmlEncode at the point where it is read, so every later use of v_Title in the page gets the encoded form. Encoding at each output site is the alternative, but then each site has to remember to do it. I still need to check that v_Title is not also used somewhere that needs raw text, such as a URL or script, and that the file already imports System.Web. Titles stored already encoded would be encoded twice, which is worth a look. An empty title stays empty either way. A test should show that a title like "<b>A & B</b>" appears literally in the warning, and that the no-row case still renders.